The LINQ chains in the planning code are hard to read. Every lambda is wrapped in a long explicit delegate cast, for example `(Func<ISingleProcessInformation, IStation>) (it => ...)`, and that cast often repeats the generic arguments the method call already states. This noise hides the real logic: station grouping, main-process selection, root detection and process filtering. I want these expressions to read like ordinary hand-written C#, with behaviour left exactly as it is. Planning results, laziness and ordering must not change.

Right now every LINQ call in this class passes its lambda through an explicit cast to a `Func<...>` type. This happens in the station grouping, `AggregateProcessesByDetail`, `GetEarliestProcesses`, the root-group lookups and the `Nabor_rabot` loading. Each call already supplies explicit generic type arguments such as `GroupBy<ISingleProcessInformation, IStation>`. The delegate type is therefore fully determined, and the cast adds nothing except length and an extra pair of parentheses around the lambda. In the longer chains, such as the main-process ordering by `Prioritet`, then `Order`, then `First` on the key detail, the casts make up most of the text.

My plan is to drop only the `(Func<...>) (...)` wrappers and the matching closing parentheses. I will keep the explicit generic arguments and every other cast. One example is `(object) p != (object) newMainProcess`, which forces the reference comparison that the comment relies on. Another is `(IEnumerable<PlanProcessInnerInformation>) it.InnerInformations`. I could go further and strip the generic arguments too, or rewrite the chains as query syntax. I would rather not. Keeping the type arguments keeps overload resolution pinned to what it is today and keeps the edit mechanical and easy to review.

The main risk is overload resolution. Several of these methods have an indexed overload: `Select`, `Where` and `SelectMany` each have a form taking `Func<T, int, ...>`. Every lambda here takes one parameter, so the single-argument form still wins. The subtler case is a source that might be `IQueryable`. Today the `Func` cast forces `Enumerable` overloads. Without it, a queryable source would bind to `Queryable` and turn the lambda into an expression tree. I still need to check the declared type of `entitiesEx.Entities` in both places where it is grouped by `Parent`. The `Nabor_rabot` path calls `ToList` before `Select`, so that one is already in memory. The lambdas with statement bodies, which log and construct `PlanningObject`, could not become expression trees anyway, so a wrong binding there would fail to compile rather than change behaviour silently.

Laziness must stay identical. `stationGroups` and both `planningObjects` selections are deferred. The comments say this outright: objects are rebuilt on each enumeration in one method and built once by the caller in the other. Removing a cast does not affect deferral. The `rootGroup == null` branches are untouched and still return null, and `First` in `AggregateProcessesByDetail` still expects a process whose `Detail` equals the key.

No other code depends on the textual form of these expressions, so nothing else needs to change. The `System` import may become less necessary for `Func`, but `DateTime` and other types probably still need it, so I will leave the usings alone.

The existing planning tests should pass unchanged, because semantics are unchanged. What they should pin down is the following. Processes on one date still split across different stations. The main process is still picked by priority, then order, for the key detail. Processes equal by value but distinct by reference still end up as inner information. `GetEarliestProcesses` returns only the earliest date's group. A catalog with no root entities still yields null, and processes without `PlanDischarge` are still filtered out with a warning. It would also help to have a test showing that enumerating the lazy planning-object sequence twice constructs objects twice, so a change in binding would show up there.